On the multi-day appointment calendar, pressing Refresh again while appointments are still loading makes the same appointments show up twice, and it can also raise an error message. A second refresh should leave each appointment in the calendar exactly once, with no error.

The load runs inside an Action. It fetches appointments for the range from date_TuNgay to date_DenNgay, adds each one to schedulerStorage.Appointments, and calls Application.DoEvents after each add so the window stays responsive. DoEvents also lets a second refresh click run in the middle of the loop. That refresh clears the storage and fills it again. When it returns, the first loop resumes and keeps adding its remaining appointments on top, so those show twice, and probably something in that interleaving also produces the error. I could disable the refresh button while a load runs, or drop DoEvents. But other events can trigger a reload too, and dropping DoEvents would freeze the window.

So I'll give the form an integer counter, appointmentsLoad. Each load increments it and keeps its own number. After each DoEvents, the loop returns if the counter has moved on. A nested load has already rebuilt the storage by then, so the outer load has nothing left to do. The test opens the form, sets a range with two appointments, clicks refresh twice and lets the form settle. It should find each ID once, in order, with no messages shown.